In ZoomInputModule, the field that holds the pinch-zoom multiplier is called a "scroll speed", yet it is loaded from the AndroidZoomSpeed setting and scales pinch distance. The name misleads anyone tuning or reading the zoom code. It should match the setting it reflects, with no change in behaviour.

Right now the constructor reads InputSettings and stores AndroidZoomSpeed in a readonly field named _androidScrollSpeed. The pinch handler computes deltaDist as _initDist minus the current distance between the two touch points, multiplies it by that field, and then adjusts the orthographic size within _minSize and _maxSize. Nothing here involves scrolling. The name is probably left over from the mouse-wheel path, and a reader could expect it to come from a different setting. Renaming the field to _androidZoomSpeed lines it up with its source and its purpose.

This is a pure rename. The assignment in the constructor and the multiplication in the pinch handler change with it. The field is private, so nothing outside the class can refer to it. Zoom results must stay exactly as they are. A test could check that a given pinch delta still scales by AndroidZoomSpeed and respects the min and max size bounds.